The debug menu code has two misleading names. A local that holds the power object looked up by type is called `powerType`, which reads as if it were the type itself. The auto-complete coroutine is called `wait_for_end_of_frame_to_complete`, but its own comment says it waits one second before loading the group. Both names should match what they actually hold or do, so the next person reading the debug tooling is not misled. Behaviour must stay exactly the same.

In the solve-with-power path, `PowerManager.Instance.get_power(power_type)` returns a `PowerBase`. That result goes into a local named `powerType`, even though a parameter called `power_type` already carries the actual type. Two near-identical names for different things makes the loop hard to read. The loop zeroes `currency_cost`, calls `use_power(power_type)` up to `SOLVE_MAX_POWER_THOROUGHNESS` times, and then restores `OriginalCurrencyCost`. I'll rename the local to `power` and keep every use of it the same. The cost reset has to keep working on the same object, and the call to `use_power` must keep receiving the `power_type` argument, not the object.

The coroutine that `auto_complete_group` starts is named `wait_for_end_of_frame_to_complete`. Its comment says it waits one second and checks the flag again afterward, so turning the option off within that second cancels the load. The name suggests an end-of-frame wait, which would give no cancel window at all, and it reads like a bug invitation. I'll rename it to `wait_a_second_to_complete` and leave the body untouched. The name should follow the documented behaviour, not the other way around.

The `StartCoroutine` call site has to change with it. I should still search the project for other references, such as string-based `StartCoroutine` calls or inspector hooks, though it is probably only called here. No test should see any change: solving with a power and auto-completing a group should behave as before, including the cost restore when the loop breaks early.